The check that decides whether to show the map without tracking compares PushAlertCode against a bare 10. Readers can't tell what 10 means without hunting elsewhere. The check should name the driver-en-route meaning, so it stays readable and in step with the other push codes.

When the reservation has a driver, this page checks two things: whether Driver.GPS.TeldaTiaDriver is false, and whether PushAlertCode equals the literal 10. If both hold, it opens MapNoTracking and skips its own setup. The comment above the check also says "code is 10", so neither the code nor the comment says which push event that is. I want to use the named DriverEnRoute member of PushMessageCodes instead. PushAlertCode is an int, so I cast the enum member to int. That keeps the comparison exact and leaves the field's type alone.

I need to confirm that DriverEnRoute really has the value 10. If it doesn't, the behaviour changes quietly. I'll update the comment to name the code too. Other bare uses of push codes elsewhere probably deserve the same treatment, but I'm keeping this edit to this one check. A test should confirm that a non-tracking driver with the en-route code still gets MapNoTracking, and that other codes don't.